If the rows picked for "Change Printer" leave the print queue while the dialog is open, confirming the dialog fails instead of doing nothing sensible. With no rows left to move, it should simply close without sending any printer change to the server.

Right now the confirm handler walks the selected rows that are still in the queue and appends each PUM log id plus a comma to loselectedPUMLids. It then clears PrintJobQueue.moSelectedAutoIds and decrements Length to drop the trailing comma. When none of the selected rows is still present, that decrement runs on an empty buffer. If loselectedPUMLids is a StringBuilder, as it probably is, that throws, so ChangePrinterName is never reached and the dialog is left broken. The fix is to check for an empty buffer after clearing moSelectedAutoIds and before the decrement, and then close and return. Keeping the clear ahead of the check means the stale selection is still reset. I could disable the button or show a message instead, but with nothing to move, closing matches what the user asked for.

The test extends the existing change-printer scenario. It selects row 4301, opens the dialog, removes that row from the table and clears the grid selection, then chooses the zebra printer and clicks button1. It waits for the dialog to become invisible and asserts that no POST to /api/npu/changeprinter was received after the recorded call count.